The settings tests check "the app shows the full version" in two places: once after a purchase at runtime and once when the purchase already exists at start. Both spell out the same screen checks. These copies can drift apart, so the expectation should be defined once.

Two tests in SettingsTests carry the same assertions. The first simulates a purchase while the app runs: it reaches the activity through reflection and invokes WasItemPurchased with "full_version_1". It then reads phone.Screen into a local and checks that the screen contains "==== Zähler ====", "Backup" and "Restore", and does not contain "Buy app". APurchaseMadeBeforeTheStartGivesTheFullVersion builds a Phone with purchased: true and repeats the same block against its screen. If the full-version screen changes, both copies must be edited. Missing one leaves the two tests checking different things, even though their names say they check the same outcome.

I want one static helper that takes the screen text and runs the whole check. Because it works on a string it does not care how the phone got there, and each test reads Screen once so every assertion sees the same snapshot. The pre-start test then shrinks to a one-line expression body. The helper's body is the remaining lines of that test, which probably already include the "Buy app" absence check, but I still need to confirm that so neither test loses a check.

A [Theory] could also merge the two tests. I reject it because the two setups differ a lot, one using reflection and the other a constructor flag, and separate test names report failures more clearly. Behaviour should not change: both tests must still pass or fail on exactly the same strings as now.